The task timer does not work yet. "加入任务定时器" does not put the selected task into the timer window. The timer's tick does nothing, so when the saved day and time arrive, no task starts. The "run one after another" option has no effect, and neither does "shut down when all tasks are done". Users who schedule unattended collection overnight get nothing.

What is wanted: a user adds tasks to the timer list, with each task listed only once, and saves a schedule. At that moment the tasks start exactly as if the user had started them. They start either all together or one after the previous one finishes. If chosen, the machine shuts down after every task has ended.

Today `Timer_TaskTime_Tick` is empty, so an enabled timer does nothing. There is no `Click` handler for `ToolStripMenuItem_42`, so the menu entry for adding a task does nothing either. The settings `FrmTime` saves to `TaskTimesXMLPath` are never read back by anything that acts on them. I need three pieces:
- a menu handler that adds the selected task to the timer list;
- a tick that decides when to start tasks and which ones;
- a small counter that `FrmTime`'s OK can reset.

For the menu, I exit when nothing is selected, show `FrmTime` with `Me` as owner, and add the row keyed by its `Tag`, the task file path. Checking `ContainsKey` on that key keeps a task from being listed twice.

The tick reloads the XML every time rather than caching it. A save in `FrmTime` is then picked up without any extra wiring.
- If `TimesRun` is false, it simply exits.
- Otherwise it builds the start moment from `DateTime_Day` plus the hours, minutes and seconds nodes, and exits while `Now` is earlier.
- The public `TimeTaskNum` counts how many listed tasks have been started.

Without `IFReturn`, the loop starts every remaining task in one tick. With it, one task starts per pass. Before starting the next, I check whether the previously started task's path is still a key in `Task_Hashtable`; while it is, I exit and wait for a later tick.

I increment the counter before starting each task, not after. `StartGet` can show a message box, and the timer keeps ticking while it is open. Counting after the start would let a reentrant tick start the same task a second time.

To start a task, I want the exact path a user takes, so I select its row and call `StartGet`. Duplicating the start logic would drift from it over time. The row may not be in `ListView_Task` if another category is showing. In that case I call `ReadXml(TaskPath, "")`, which should append the row. If the list did not grow, the file probably could not be read, so I add a bare row with the saved name and path. `StartGet` then reports the task as missing instead of the tick failing silently. `ReadXml`'s exact behaviour on an unreadable file still needs a look.

Once every task has been started, the timer is switched off. When `IfShowDown` is set, I first wait until no listed path remains in `Task_Hashtable`. Then I disable the timer and call `shutdown.exe` with `-s -t 0`.

Any exception, such as a missing file, a bad date or a missing node, disables the timer before showing one error box. Without that, a broken schedule would raise an error on every tick.

`FrmTime` has to change along with this. Its load should fill the list and the controls from the saved file, so that saving again does not wipe the schedule. Its OK should save, reset `TimeTaskNum` to 0, and set `Timer_TaskTime.Enabled` from `CheckBox1`.

The tests should use two tasks whose page is held open, so their runs do not end on their own. They should pin down:
- nothing starts before the saved moment;
- both tasks start together when `IFReturn` is off;
- with `IFReturn` on, the second task starts only after the first is stopped;
- no task is started twice across ticks;
- adding the same task twice leaves one row;
- OK resets the counter.

Shutdown itself should not be exercised.